Clearing the URL cache does not reliably remove entries on Windows Vista and later. On those systems the delete call is passed the entry's local file name, not its source URL, so entries stay behind. The delete call must also use the correct entry field whether the process runs as 32-bit or 64-bit. The cache should be emptied on current systems.

In the enumeration loop, each entry is deleted by passing a name pointer from `internetCacheEntry`, the managed copy of the cache entry, to `DeleteUrlCacheEntry`. On major version 6 and above it passes `lpszLocalFileName`. That function expects the entry's URL, so on modern Windows the deletes probably fail and the loop leaves entries in place. The managed struct's layout is a second concern. If it does not follow the native padding after the leading DWORD in a 64-bit process, the pointers read through it are wrong there as well. I still need to check how that struct is declared.

Rather than fix the struct declaration, I will read the pointers straight from `firstCacheEntryInfoBuffer` with `Marshal.ReadIntPtr`. The source URL pointer sits at offset `IntPtr.Size`, because the DWORD is padded to pointer alignment. The local file name pointer sits at `2 * IntPtr.Size`. This works for both 32-bit and 64-bit processes without a second struct. The version 6 and later branch switches to the source URL. The 64-bit major 5 branch keeps reading the local file name, now at its native offset. I also update the comment to match. A test should show that, for both 32-bit and 64-bit builds on Vista or later, the enumerated entries are actually removed after a run.